The special-gummies end-to-end test drives a whole run with a fixed tap cadence, then walks through the debrief cards, the missions screen and the shop. Alongside fixes to how door slots and unloaded sections are handled during a run, that cadence needs retuning so the scripted run still ends and the later screens are still reached and checked.

Right now the script launches, then sends a tap at 640,360 followed by 90 frames of waiting, 110 times, before eight rounds of closing unlock cards, then the missions continue button and the shop. The comment calls that interval 1.5 s. The game-side work changes run behaviour. Door layers and door assets are now written at the current step's index, padding with nulls when the list is short, instead of always being appended. Unloading a section now also clears its positions. With those changes, the scripted run probably no longer plays out the way this test expects, because its stomp timing is tied to how the run unfolds.

I am keeping the test's structure and only stretching the interval to 100 frames. That also makes the overall window longer: 110 taps now cover 11 000 frames instead of 9 900. I will reword the comment to say 100 frames, because that value is not a round number of seconds. The debrief steps stay the same. The test still has to pin down that the run ends and that the "screen" snapshots of each card, the missions screen and the shop match.